Three test classes each carry their own private helper for hosting a game and taking a role, and the copies have drifted apart. One picks a scenario category but never waits for the screen to face north. The others wait but never pick a category, so they quietly depend on whatever the host screen selects by default. I want one shared way for any test to start a game: role first, category optional. Separately, the test that a destroyed enemy is gone from the radar proves little, because it never shows the enemy could be selected before it was destroyed.

Right now the gameplay tests have a `StartGame(phone, roleButton)` helper. It sets the compass heading to 0, starts `HostActivity`, taps start and the role, then uses reflection on the private `GetHeading` of `AwayTeamView` and waits until the heading is under 1. The sensor tests have a `StartGame(phone)` that does the same for the Technician only, and waits through their own `IsHeading(screen, 0)`. The console tests have a `StartGame(phone, category)` that taps a category before start and takes the Technician, but sets no heading and does not wait for a drawn frame. So the only way to get a non-default scenario is also the one that skips the wait. The comment in the gameplay helper says the view ignores touches until it has taken its heading from a frame.

I'll put a single helper on `Phone` itself, since it already owns `Start`, `Tap`, `WaitFor` and `Current`, and every test already holds a phone. A shared base class for the test classes would also work, but it ties unrelated tests into one hierarchy for one method. A static helper class would read worse at the call site than `phone.StartGame(...)`. The role comes first because every caller needs one. The category is optional and defaults to `torsafenButton`. That is probably what the host screen selects on its own today, so I need to confirm it before relying on the default. Either way, naming the category explicitly means the tests no longer lean on the screen's default selection. `Phone` will need `System.Reflection` and `Android.Hardware` for the reflection lookup and `SensorManager`.

The helper always sets heading 0 and waits. For the console tests that adds a short wait, and it probably removes a race if any of them ever start touching the screen. The sensor tests switch from `IsHeading(screen, 0)` to the reflection check with its bound of 1. I need to look at `IsHeading`'s tolerance to be sure the start condition is not looser or stricter than before. The reflection on `GetHeading` is by string name, so a rename breaks every game test at once, but now it breaks in one place. The sensor test still uses `SensorManager` afterwards, so its usings stay. Each of the three private helpers goes, and every call site is rewritten. The console tests pass `technicianButton` explicitly alongside their category.

The destroyed-enemy test currently moves the enemy to (0, 0.1), sets its hit points to NaN, touches the centre and asserts the enemy is not selected. That passes just as well if the touch lands nowhere useful or the view is not ready. The negative assertion is vacuous without a positive control. I'll first touch the centre and assert the enemy is selected, then set NaN, touch again where it stood, and assert it is no longer selected. That ties the result to destroyed objects being skipped, which is what `GameEnumerator` does through `HasBeenDestroyed` when walking the map.

One edge case needs checking. If a second touch on an already selected object deselects it by toggling, then the final assertion could pass without destruction mattering. I'll look at how the view handles a repeat touch on the selected object. If it toggles, the test needs another way to tell "skipped because destroyed" from "deselected by the touch".

What the tests should pin down: every game test starts from a screen that faces north and accepts touches. A chosen category really changes the scenario, which the Core Breach and Plague console tests already exercise. And a live enemy under the touch is selectable while the same enemy, once destroyed, is not.